When a contest database is opened and needs a schema upgrade, a failure partway through leaves the database connection open. For example, the ESLMaster.mdb file may be missing under the common application data folder. The upgrade aborts, but the .mdb file stays held by the process, so it cannot be retried, copied or reopened cleanly until the application exits. The upgrade path should release the contest connection, the master-database connection and any open reader whether the upgrade succeeds or fails. A failed upgrade should then leave nothing locked behind.

Right now the upgrade routine opens `cn` from `getConnection(fullyQualifiedFileName)`, reads the version with `getDBVersion`, and walks the chain of `UpdateToVersionZeroDot…` calls from "0.0" up through "0.8". It calls `cn.Close()` only at the end. If `getDBVersion` or any step throws, the close never runs and the Access file stays open. The comments already admit the upgrade can "stop partway", for example when ESLMaster.mdb is absent, so this is a real path and not a theoretical one.

For `cn` I'll wrap everything after `cn.Open()` in try/finally and close in the finally. I'm not switching to a `using` declaration there, because `cn` is assigned, not declared, at that point. It's probably a field or a variable declared earlier, and reshaping that isn't needed just to guarantee the close. The version chain itself stays identical, including the order of the checks and the fall-through from one version to the next. The method still returns true on success, and exceptions still propagate to the caller as before. The only difference is that the connection is closed on the way out.

Inside the upgrade step that reaches into ESLMaster.mdb, `cnMaster` is a local `OleDbConnection` opened right after being built from `sb.ConnectionString`. Turning it into a `using` declaration disposes it at the end of that method on every path. If `cnMaster.Open()` itself throws, dispose on an unopened connection is harmless. The `OleDbDataReader` over the Pilot table needs the same treatment. An unclosed reader keeps the command busy on `cn` and can block later commands, and it won't be released if remapping a pilot fails mid-loop. I need to check whether anything later in that method uses `cn` for another command while the reader is still live. The `using` scope runs to the end of the method, so an explicit `reader.Close()` that already exists would still be fine. If code after the loop relies on the reader being closed earlier, I should keep that explicit close.

Other places in the project get the same care: streams, HttpClient and handlers, and the report definition stream. The Excel export also gains an explicit document close before copying the memory stream. Those are separate edits. Here I only need to make sure the using declarations compile, which means the project's C# language version must support them. The other files only gain them alongside this, so that doesn't settle it.

A test should point the upgrade at a version-0.0 contest file with ESLMaster.mdb missing, let it throw, and then confirm the contest file can be opened exclusively or deleted. A second test should run a full successful upgrade and check that the file ends at the latest version and is also released afterwards.